Gathering equipment assignments for a view fails. Revit refuses to iterate a FilteredElementCollector that has no filter applied, so GetAssignments throws before it builds any list. It should return the assignments for the elements visible in the given view.

GetAssignments builds a FilteredElementCollector scoped to the document and view.Id. It then calls ToList on it directly to collect element ids. Revit does not allow iterating a collector that has no filter, so this probably throws, and the surrounding try catches it. The assignment collection then never gets populated. The collector needs at least one filter. I want one that does not narrow the set beyond what the comment promises, which is every element visible in the view.

WhereElementIsNotElementType fits. Element types such as family symbols never appear in a view, so removing them drops nothing that is visible. A category or class filter would silently shrink the result, and WhereElementIsElementType would be plainly wrong. I am updating the comment to explain why the filter is there. A test should check that a view with placed equipment returns a non-empty collection with no exception, and that no ElementType ids end up in the list. Callers that depended on the empty result probably need a look.